In the ship upgrade screen, gold spent and levels bought are lost if the player leaves with BACK and restarts the game. Buying the second bomb level also fails to bring up the two-finger bomb tip. Purchases should persist, and the tip should appear when bomb level 2 is bought.

Today `Exit()` in `StateUpgradeShip` only resets `shownUpgradeFire` to -1 and hides `rocherMenu` and `go_upgradeMode`. Nothing writes the game data, so a purchase made in this tab survives only if some later path happens to save. I am putting `Game.instance.SaveScore(false)` in `Exit()` instead of saving after each click. Every way out of the tab goes through `Exit()`, so saving once there covers BACK and any other transition. The test should buy Speed, press BACK, wait until the state is `CHOOSE_LEVEL`, then restart from the same data dir and check `niv_speed` and the gold.

For the tip, the per-row helper throws away the result of `ShowUpgradeB`. I will check that result: if it reports a purchase, and `myValue` is now 2 with `evol == 0` (the bomb row), I set `bombTutoSee`. The existing shield/bomb test should then see the two-finger text in place of the rows until the player clicks OK.